Each scene protocol class (homerun, roulette, mission, friend, versus, club, mailbox, turn-versus) repeats the same setup and teardown. Each one casts its scene, logs a failure, registers its receive callback and hands the callback back to GlobalProtocol on destroy. Behaviour should stay the same, but this boilerplate should exist once so the copies cannot drift apart.

Today HomerunSceneProtocol implements IProtocol directly. Initialize casts the IScene to HomerunScene, logs "[PROTOCOL] homerun scene object failed!" and returns false if the cast fails, and otherwise points NetworkManager's receive callback at OnRecvMessage. Destroy clears the scene and restores GlobalProtocol.OnRecvMessage. The other scene protocols carry nearly identical copies that differ only in the scene type and the log text. I am moving this into a generic abstract base, SceneProtocol<TScene>, constrained to class and IScene. The base keeps a protected scene property with a private setter, and it does the cast, registration and hand-back. OnRecvMessage becomes abstract, and each subclass overrides it.

I prefer a generic base over a non-generic one holding an IScene, because every handler body uses scene as its concrete type and would otherwise need casts everywhere. One small behaviour change: the error log now uses the type name, e.g. HomerunScene, rather than the hand-written wording. Extra singletons like clubMgr and userBase stay in their subclasses. A test should pin down two things: a wrong scene type makes Initialize return false, and Initialize followed by Destroy leaves GlobalProtocol as the receiver.